The milk-topping field on IngraCtrl has a garbled name that doesn't read as "milk topping." The loop variable in ChangeCondition is also meaningless. Both should have clear names so the class is readable, and milk toppings must still switch on and off exactly as they do now.

IngraCtrl keeps the milk topping objects in a serialized array called toppinGameManagerilk. It is unclear how it got that name, but it sits beside toppingPozzy and toppingJam and is clearly meant to be toppingMilk. The topping switch turns its items on when index == 2, and that condition stays as it is. In ChangeCondition, each entry of meshFilters is bound to a variable named todd before conditions[cond] is assigned to its mesh. Renaming that local to meshFilter is purely cosmetic, so the loop's behaviour is unchanged.

The field rename is not only local, because the field is serialized. The scene setup helper in Scenes wires fields by string name, passing "toppinGameManagerilk" to Add<IngraCtrl> along with the MilkTopping group. That string has to become "toppingMilk" at the same time, or the milk objects will no longer be assigned. Any prefabs or saved scenes that stored the old field name probably still need a look. A test should build the ingredient through Scenes and check that toppingMilk is populated with the MilkTopping group. It should also check that selecting index 2 activates those items and deactivates the Pozzy and Jam ones.